The position assignment code carries a lot of redundant scaffolding that makes it harder to read and review. There are lambdas that build a boolean into a temporary only to return it, queries stored in a local just to be returned on the next line, service fields copied into oddly named locals before a single call, and arrays aliased into fresh variables before being looped over. I want this cleaned up so the logic reads directly. Behaviour must stay exactly the same: the same trades are filtered, the same positions are assigned, and the same rebuild decisions are made.

The class works, but several methods are full of indirection that gets in the way of reading them. In RepartitionPositionsAllByAccount the hidden-trade filter is a block lambda that computes !e.Hidden into a local confusingly named hidden and then returns it. The opposite of "hidden" is stored under the name "hidden", which reads as if it meant the reverse of what it does. Collapsing it to an expression lambda returning !e.Hidden removes that confusion.

In the same area, the SelectMany projections over instruments each build a query into positionExts or tradeExts and return it on the next line. Returning the query expression directly is equivalent. The query is still deferred in both forms, so enumeration still happens at the outer ToArray, and the captured func and account behave the same.

In two places the code loads the last-assigned trade by copying _tradeDatabaseService into a local called num and then calling num.Load. The name num suggests a number, which misleads anyone reading it. The field is read once either way, so calling this._tradeDatabaseService.Load(tradeID.Value) directly changes nothing. I am leaving the reassignment of tradeID from the TradeID property alone. It is redundant, but harmless, and not what this cleanup is about.

The loops that check whether any new trade predates the bookmark trade, and the loops in RemoveFirstCloseFlagTrades, the position-creation method and the split-leg method, all alias an array into tradeExtArray or tradeExtArray1 before looping. Those aliases are plain reference copies of parameters or locals that are not reassigned inside the loops, so indexing the original array is identical. In the position-creation method the existing local tradeExtArray (trades without an OpenTradeID) becomes the loop target instead of tradeExtArray1. I need to make sure I keep that exact array and do not accidentally switch to the full trades parameter. I could convert these to foreach loops, but keeping for loops with the same indices is the smallest change and keeps the break semantics obviously intact.

For forex pairs, the check for any account with RolloverFutures is stored in a bool flag and then tested. Inlining the Count() > 0 condition into the if is equivalent. There is an outer flag in the earlier method, so removing the inner name also avoids a confusing reuse of the same identifier. I am deliberately not changing Count() > 0 to Any(). It would be semantically the same but a behavioural refactor beyond pure tidying, and GetAll may have costs that are worth a separate look.

Nothing else needs to change, since every edit is local and no signatures move. For tests, the existing behaviour should be pinned down in four places. Hidden trades are excluded when repartitioning by account. Only positions and trades matching the account ID are gathered across instruments. A new trade dated before the last-assigned close trade triggers the full rebuild or destroy path. A leading CloseLong trade is removed by RemoveFirstCloseFlagTrades. Those cases should pass unchanged before and after the cleanup.